When the main menu scrolls to a room, the call is framed as "transition to targeting state" and "unslot the crate button". What callers really want is to say whether the camera zooms and whether this is the first onboarding crate. The onboarding scroll should zoom; the announcement scroll should not.

Right now the onboarding branch calls `m_RoomsToReveal[0].ScrollToTarget` with `OnScrolledToFirstOnboardingCrate`, `transitionToTargetingState: true` and `unslotCrateButton: true`. The announcement branch passes `null` and false for both flags, then clears `m_RoomsToReveal`. Those flag names describe internal steps, not what the caller wants. I am reworking the room's `ScrollToTarget` so it takes `zoom` and `isOnboardingFirstCrate`. The room can then decide for itself which follow-up steps go with the first onboarding crate, which is probably where targeting and unslotting now live.

Both call sites here have to move to the new named arguments. The values stay the same: true/true for onboarding, false/false for the announcement. I still need to check for other callers of `ScrollToTarget` in the project and update them too.

A test should pin down two things. The onboarding path zooms and ends in `OnScrolledToFirstOnboardingCrate` while touches stay disabled. The announcement path scrolls once without zooming and leaves the list empty.